When a player first opens the Online tab on the race select screen, the banner's timer description and related state aren't ready on that first show. Today it only looks right after switching away and back. The banner should be correct the first time it appears. The ranked test should stop relying on the tab-switch workaround.

In the tab-selection code of RaceSelect_Screen, the banner's game object is set active with NGUITools.SetActive before the first-time initialisation block runs. That block sets _initialized[index] and initialises the banner with its SelectionType and a RefreshRaceButton callback, then calls SetSimState. Activating first fires the banner's OnEnable while it is still uninitialised. So the first show probably misses data such as the "ends in" timer label, and it only refreshes when the player leaves and returns. The ranked test encodes that: it taps TabStory and then TabOnline again before checking TimerDescLabel.

The fix I'd make is to move the activation after the initialisation block, just before banner.Show(). That way OnEnable always finds the banner ready, and I don't need to add a guard inside the banner's OnEnable. Later shows are unaffected, because the block is skipped once initialised. In the test I'll remove the extra tab round-trip, so that it checks "ID_UI_RACE_SELECT_ENDS_IN" right after the first TabOnline tap.